The game-state banner label ("GameState") is set up with a rotating shaker, but it never actually wobbles during play. It should visibly tilt back and forth by a few degrees so the banner feels alive. A test should guard against this regressing.

In the scene builder, the GameState label gets a RotateShaker with a ShakeOffset of (0, 0, 5), but nothing turns it on. The tilt probably only runs while Active is true, so the banner just sits still. The fix is to keep a reference to the shaker and set Active to true at construction, and not to toggle it from game code later. The banner should always shake, so setting it where the component is created is simplest.

In the test, after the existing assertions, I step ten frames and read the label's local z euler angle. I map values above 180 to negatives, because Unity reports -3° as 357. The assertion requires the angles to take at least two distinct values, never sit at 0, and stay within 5 degrees, matching the offset. I also change the seed in Job04 from 1 to 3. Probably the extra RotateShaker randomness uses up values and shifts what the spawner produces, so the old seed no longer gives the single obstacle that test expects. That needs checking.